In the Modbus RTU master form, the method that scans for available serial ports is named as if it searched for keys. Anyone reading the load handler or the retest button handler is misled about what it does. The name should plainly say that it looks for ports.

SearchKey enumerates the serial ports, opens each one briefly, and treats a port that fails to open (for example, one held by another program) as unavailable. It is called from two places: ModbusRtuMaster_Load, before the baud rate and parity defaults are set, and tcbRetest_Click, when the user asks for a rescan. The "key" in the name has nothing to do with this work. Even the nearby comments ("searching port", 搜尋哪些通訊埠可用) describe port searching, so the name is the only thing out of step.

I am going to rename it to SearchPort and update both call sites. I will not rework the probing logic, because this is purely about readability. The method is private, so no other class should depend on the name. Still, I want a project-wide search to confirm nothing else refers to SearchKey, including any designer wiring, before I build. Runtime behaviour does not change. A quick manual check is enough: the port list fills on load and refreshes on retest exactly as before.